When a goblin giant is slain today, it leaves nothing of its own behind. The game's giant carries its own death drop: a treasure list it can let fall when killed. The giant should carry that drop as well, even though the catalogue has no treasures to fill the list yet, so that the death path matches and treasures can be added later.

The goblin_giant prefab is built through Kind<AI_Goblin_Giant> with its stats, and then only m_isCanFellDown is set on its Monster. Nothing handles a drop when it dies. The game gives the giant a MonsterDeadDropItem whose pass_treature_props_list holds the treasures it may leave. I do not want to bend the generic Kind helper or the drop logic in some shared place for one monster. The simplest fit is to add the component right in the giant's prefab factory, next to the fell-down flag. I will give it an empty List<Props>, because the catalogue has no treasure props to put in it yet.

The list should not be left null. MonsterDeadDropItem probably walks it on death, and an empty list should make that a clean no-op. It is worth checking that the component really does nothing with an empty list and does not pick an element by index. I will also extend the header comment on the giant to say that its death may drop a treasure. A test should kill a giant and check that it dies without error and that no treasure appears while the list is empty.